The process-wide ServiceClient keeps its socket clients in a plain dictionary, but callers on many threads request clients through the indexer while config reloads can arrive at any time. Concurrent use can corrupt the table or fail. Client lookup and creation must work safely under parallel load.

ServiceClient is a singleton. Its constructor subscribes ConfigUpdated to the "SocketClient" config group, and clients created through the indexer are cached in clientDict, which is a plain Dictionary. Dictionary is not built for concurrent writers. Two threads asking for new names at once, or a reload reading the table while the indexer adds to it, can corrupt its state or throw. Wrapping every access in a lock would work, but a ConcurrentDictionary keeps lookups lock-free on the hot path and only changes the field type, the constructor and one using directive.

The indexer and ConfigUpdated still need a look. ConcurrentDictionary does not expose the plain Add method, so any check-then-Add code should probably move to GetOrAdd or TryAdd. If a factory can run twice, one SocketClient gets built and thrown away, and that has to be harmless. A test should hit the indexer for the same name from many threads and check that every thread gets one identical instance. It should also fire a config reload during that load and check that nothing throws.